Creating transform splines from selected edges ("Create transform splines from edges") leaves the new splines without distinct names. Other spline-creating commands, such as making splines from selected edges, already give each new spline its own unused name. The transform command should do the same, so that objects in a model can be told apart and referred to.

The transform-spline command gathers its new splines into a list. When the list is non-empty, it passes them straight to OnInfoAddCharacterHolder and never gives them unique names. The other creation path already calls NameNewSplines for this, so the fix is to call NameNewSplines on the list just before it is handed on. That keeps one naming routine rather than adding a second scheme. It should run before the add notification, so that whatever records the undo entry or shows the objects sees the final names.

For the test I am extending SplinesFromEdgesTakeUnusedNames so it runs both menu items on the same box, one after the other. I return to body mode and select all each time so that the second command starts from a clean edge selection. I expect 5 distinct names after the first command and 17 after the transform one, which adds one for each of the twelve edges. Running the commands back to back also checks that new names do not collide with the splines already made.